The Data layer still lives under the old BelneLia.RALVALIO namespace. It leans on attribute-driven persistence and call tracing, and on a custom log manager that the new project no longer builds against. ParentTableController and its nested TableWrapper need to compile cleanly in the renamed BelneLia.ASWXL codebase. This matters because the commands, forms and range manager already expect the ASWXL names, so the whole add-in depends on this file following.

Right now ParentTableController sits in BelneLia.RALVALIO.Data. It carries Serializable, Persistable and CallTrace attributes and keeps a Persistable-marked _tables hashtable mapping row IDs to wrappers. It also declares an abstract CreateTableWrapper and a virtual ParentDataTable that returns null. TableWrapper gets a static log through ASMessageLogManager with Global.TgtResStr.log. The callers in DeleteRowsCommand and DeleteTableCommand now refer to BelneLia.ASWXL.Data.ParentTableController.TableWrapper, so this file has to move into BelneLia.ASWXL.Data. The persistence and tracing attributes and the special logger appear to come from dependencies that are being dropped along with BelneLia.Utilities, and keeping them would only break the build.

I'm renaming the namespace and removing the attributes, the _tables field, CreateTableWrapper, ParentDataTable and the TableWrapper logger. Derived controllers probably still override CreateTableWrapper or ParentDataTable, or read _tables, so I still need to check RecoverTables and the subclasses for those. Range is now ambiguous between Excel's Range and our own, so I'm adding an alias to BelneLia.ASWXL.Ranges.Range. A test should confirm that the delete commands still find TableWrapper owners through range lookups.